The common info panel on the FeatureControlWithInfo page shows nothing. The vendor, catalog ID and revision values never appear, so users cannot see basic device identity on these feature pages. These common properties should show at the top of the page.

In the designer code for FeatureControlWithInfo, commonPropsPnl is built and filled with its labels: vendorValueLbl, catalogIDValueLbl and revisionValueLbl sit in column 1, rows 0 to 2. Its Dock is set to Fill. The panel is never added to the control's own Controls collection, though, so it is never parented and never rendered. The fix is to add commonPropsPnl to this.Controls in InitializeComponent, next to the AutoScale and Size settings.

Once it is added, DockStyle.Fill would be wrong, because the panel would take over the whole 496 by 273 user control and leave no room for the feature content that derived pages put below it. Docking it to Top keeps it as a header strip and lets other controls fill what is left. I still need to check how derived pages dock their own content, since docking order depends on z-order. A test should confirm that the panel is a child of the control, docks to the top, and shows the vendor, catalog and revision values.